Code in the camera SDK that checks native results against HRESULT.HVAPI_RESULT_OK, the success name the native API uses, probably cannot build, because the HRESULT enum only names S_OK and E_FAIL. That name should work and mean exactly success, zero.

The HRESULT enum in Park_cameraSDK.GalvoZa names only S_OK as 0 and E_FAIL as 1. Its comment warns that E_FAIL is not the COM value, and that callers must compare against S_OK so that any other nonzero result still counts as a failure. Callers that write HVAPI_RESULT_OK probably fail to compile. The new Mono init test likely needs this SDK code to build before it can run, although it calls other namespaces directly.

I could rewrite every caller to use S_OK. But HVAPI_RESULT_OK is the name those callers use for success, so I would rather keep it. I will add it as an alias defined as S_OK, not as a separate literal 0, so the two cannot drift apart. E_FAIL stays as it is. One edge case is that ToString on 0 may now print either name, so nothing should depend on the text. I will update the summary comment to mention the alias. A test should pin that HVAPI_RESULT_OK equals S_OK and is 0, and that E_FAIL is not equal to it.